The sheet-grid placement code is cluttered with explicit casts that add nothing, and the layer setup nearby does the same with the boundary colour. Together they make the origin and stopping arithmetic harder to read and review. I want these expressions simplified so they read plainly. The grid must come out exactly as it does today: the same rounded origin, the same sheet corners, and the same number of rows and columns.

The grid loop works out its origin as (scale * 100) times the floor of MinX / (scale * 100), and the ceiling for MaxY. It then steps right by sheetWidht and down by sheetHeight. Each column and row breaks once the next edge passes MaxX or drops below MinY. Every copy of the origin term puts a (double) cast on the left-hand scale * 100, but the divisor inside Math.Floor and Math.Ceiling never had that cast. The cast is also redundant on its own terms, because the factor is multiplied by the double that Math.Floor or Math.Ceiling returns, so the product is a double anyway. If scale is now a floating setting, which is probably the reason for the cleanup, the cast is doubly pointless. Dropping it in the point construction and in both break conditions keeps the three expressions identical, which matters because the break tests must agree with the corners actually drawn. The (short) cast on telbevexLineColor in the AddLayer call elsewhere is being removed as well. I still need to check that the variable's type and the AddLayer signature accept it without narrowing.

A test should pin down the documented cases. At scale 1, MinX 1234.5 gives an origin X of 1200 and MaxY 5678 gives 5700. With origin 1200, width 800 and MaxX 2500, the grid stops after two columns, and at least one column and one row are always produced.